The room wiring in the broadcast workspace is out of step with the rest of the workspace. When a room is created, the chat line shows a room ID and an event code instead of the room code and access code operators actually share. The steward-availability timer, the autosave timer and the startup room resume also appear to call older helpers. Each of these should reach the current room behaviour so that hosting, autosave and resuming a room work as one set.

Right now the `RoomCreated` handler saves the resume info and writes `RoomId / EventCode` to `ChatList` after `RaceControlTexts.RoomPrefix`. The steward timer calls `PruneStewardAvailability`. The autosave tick calls `PublishRoomStateAsync` whenever `_room.IsConnected`. The restore path calls `RestoreCollaborativeSessionAsync` once, inside a try that writes `RoomResumeUnavailable` to the chat. The room-created info probably carries `RoomCode` and `AccessCode` now, and those are what people type to join. So the chat line should show them. The timer and resume targets should point at `ProcessExpiredStewardDisconnects`, `SendRoomStateSnapshotAsync` and `ResumeLastRoomAsync`, which describe what the workspace does at those moments. I am keeping the structure of each handler as it is: the `Dispatcher.Invoke`, the `IsConnected` guard, the `restoredWorkspaces` flag and the try/catch. Only the calls change.

The autosave interval is moving from one second to 30, so a full state snapshot every 30 seconds fits the renamed call. The race UI timer goes to 250 ms. `_automation.Tick()` now runs four times a second, and its doc comment should no longer say "once a second". I still need to check that `ProcessExpiredStewardDisconnects` still drops stewards whose availability has expired. A test should pin down three things: the chat text for a created room uses the room code and access code, autosave sends nothing while disconnected, and a failing resume writes the unavailable message instead of throwing.